In the CMS content list, a single failed page load stops infinite scroll for good, and the toast wrongly says "没有更多数据". A scroll that fires while a page is still loading can also request that page twice. I want a failed page retried on the next scroll, an honest error message, and no duplicate requests.

Today the catch block in LoadMoreData shows "没有更多数据", clears LoadControl.IsRunning and still increments PageIndex. That means ContentList.Count drops below PageIndex * PageSize, so the guard at the top refuses every later scroll and the page that failed is never fetched again. There is also no check against overlap, so a second scroll during a load can ask for the same page again. I'll leave PageIndex alone in the catch so the next scroll retries the same page. I'll change the toast to "操作失败,请稍后重试！". I'll also return early when LoadControl.IsRunning is already true.

A retry-with-backoff loop inside the catch is an option, but waiting for the user's next scroll is simpler. The Heritage, Dossier, Activity and Film modules need the same fix. The early return only works if every exit path clears IsRunning, and the catch does that. A test should fail one page, confirm PageIndex stays the same, then scroll again and confirm that same page is requested once.